The settings helper saves and upgrades the pump-curves settings twice and never touches the configurator's settings. Configurator preferences are lost at exit and not carried over after an application update. Both should be saved on exit and upgraded on startup, like the others.

SaveDefaultSettings and UpgradeDefaultSettings each call PumpCurvesSettings.Default twice and TelveTiaSettings.Default once. The repeated call is a copy-paste slip. Calling Save or Upgrade twice on the same settings is harmless, but the third settings class the app depends on, ConfiguratorSettings in BriraRa.Project.Configuration, is never handled. The configurator application context calls SaveDefaultSettings from SaveSettings, and Program.Main calls UpgradeDefaultSettings before it runs the context, so these two methods are the only place the wizard's settings get persisted.

The fix is to replace the duplicate line in each method with the matching ConfiguratorSettings.Default call and add the using directive. I keep the order the same as the other calls. It's worth checking that the project references the assembly that holds ConfiguratorSettings. A test should change a configurator setting, run SaveDefaultSettings, and confirm the value survives a reload. It should also confirm that Upgrade brings values over from an earlier version's store.